CreateRequisitionRequestViewModel has no usable way to be built around a CreateRequisitionRequest and a navigation context. Callers need to wrap an existing request, optionally without dirty tracking from the start, or create a fresh one. Without that, code that builds these wrappers does not compile or work.

The class derives from BaseEntityWrapper<CreateRequisitionRequest> but declares no constructors of its own. So it is left with only the implicit parameterless one, and none of the base overloads that take an entity and an INavigationContext can be reached. Sibling wrappers such as GoodReceiptViewModel and ComponentDetailViewModel are getting the same treatment, so callers probably expect one uniform constructor set across these wrappers.

I'll add an explicit parameterless constructor so default construction still works. I'll add three more that forward to base. The first takes an entity and a context and passes (false, true, true). The second takes the same plus isStartMarkingDirty and forwards that flag. The third takes only a context, wraps a new CreateRequisitionRequest, and passes true as the first flag. I'm copying the GoodReceipt pattern rather than inventing other flag values. What each base flag means, and whether this class should also call OnInitialised like InventoryDetailResponseViewModel does, still needs a look. Tests should check that each overload wraps the given entity and keeps the dirty-marking choice.